Tests that need to check what the app logged have to open the device's logcat.txt themselves, repeating the shared-read file handling that the wait-for-log helper already contains. The test driver should let a test read the app's current log directly, so checks like "no logging errors" stay short and consistent.

Right now WaitForLog builds the path to logcat.txt under DataDirectory and, on every poll, opens it with a FileStream using FileShare.ReadWrite so it can read while the app is still writing, then checks for the text. A job test duplicates that exact open-and-read just to assert that "Error saving logging event" never appears. The shared-read detail is easy to get wrong when copied, so I want one public method on the app driver that returns the whole log as a string, and I'll make WaitForLog poll through it.

I'm returning the full text instead of adding a "contains"-style helper, because the callers need different checks: WaitForLog looks for presence, the job test asserts absence with Assert.DoesNotContain. Behaviour in WaitForLog should stay the same: reopen the file each iteration, wait 0.2 between tries, throw after the timeout. Then the job test calls the new method directly. A test should confirm that the log can still be read while the app holds the file open.